Tidy up some naming and casting noise in the technical analysis code before further work on it. The method that builds the default file name for templates and inspections keeps its result in a local whose name is misspelled. The two loops that turn inspection-type rows into XML column elements wrap an already-string value in a pointless string cast. A neighbouring file has a misspelled separator variable too. None of this changes behaviour, but the typos make the code harder to search and read. File names, XML output and parsing must stay exactly as they are.

The default-file-name routine picks a naming basis from TACommon.strTemplateProdCat when building a template, and always uses the serial number for inspections. It fills a local called strTempFilemame. For "Family" it is set only if a product family is selected. "Model" uses TAHeader.strModel, or the serial number when the model is blank. "SerialNo" uses the serial number. Each of these appends TAHeader.dtInspectionDate formatted as MMddyyyy. Any other choice sets it to null. The misspelling "Filemame" appears in every branch, so I rename it to strTempFilename everywhere, including the declaration and the return. It is a plain local, so nothing outside the method can see the name and no callers change.

In the two places that walk drInspType to build column elements, strColName is set with (string)drCol[0].ToString(). ToString already returns a string, so the cast does nothing. I drop it and keep the ToString call. The value and its later pass through TACommon.XMLColumnName stay the same. I also notice strColName.ToString() passed to CreateElement in the second loop. It is just as redundant, but I leave it alone for now to keep this pass narrow. The comment in the first loop about test rows carrying their columns under the converted name still holds, because the conversion is untouched.

In the other file, where parts text is split into lines, the newline character is held in cNodeSprerator. I rename it to cNodeSeparator at both its declaration and its one use in strPara.Split. The strSeperator and cSeperator spellings next to it are misspelled as well. They are outside this change, and I may come back to them separately so the same step doesn't touch more than it needs to.

Edge cases come down to making sure every use is renamed. A missed use would not compile, so the build itself confirms the rename. Behaviour should not move at all. A test should pin down the file names produced: "1LW00123_08062008" for serial 1LW00123 dated 6 August 2008 under the serial-number basis, model-based names with the serial fallback when the model is blank, and null for an empty family or an unknown choice. It should also confirm that the XML column element names come out the same as before for a known set of inspection-type rows.